Several shared enums in the EvvoTia namespace only know one name per choice. The brokers, the paper broker and various windows use their own words for the same thing: net liquidation or cash balance for the account value, closed and open profit, cancelled, failed or placed for order states, dollar or share sizing, and so on. Code and saved settings that use those words fail to compile or fail to parse. Order states for pending submit, staged and unknown are also missing, as is fractional position sizing. Each of those words should map onto the existing choice, and the missing states and sizing mode should exist.

Today each enum here has exactly one member per value. The account value field, the profit fields, the strategy grid's window type, the replace mode, the limit offset choice, the order status, TradePositionSizing and the exit timing choice all accept only their canonical spelling. Anything written in the vocabulary of IB, QuadaRo or the paper broker has no member to land on. That covers code such as Cancelled versus Canceled, and strings passed to Enum.Parse from settings or broker replies. Rewriting every caller and every stored string to the canonical names would be wider and riskier. Giving the enums alias members that equal the existing value keeps every stored integer the same, and it lets both spellings resolve.

The order status enum also lacks states that brokers report: PendingSubmit, Staged and Unknown. These are real distinct states, so they get new values after Filled (11, 12, 13) rather than aliases. Likewise, Fraction is a genuinely new sizing mode at 3, so TradePositionSizing needs it as its own value. Code that switches over these enums probably needs a look for the new values, because a switch with no matching case will silently fall through to its default.

Aliases have pitfalls I need to check. A switch cannot list both Cancelled and Canceled, because they are duplicate case labels, so existing switches must keep using one name. ToString on a value with several names does not guarantee which name comes back. Anything that serializes by name, or that fills a combo box from Enum.GetNames or GetValues, could show or write an alias or list duplicates, and I should probably check those spots. A test should pin down that each alias parses to its canonical value. It should also confirm that canonical integers are unchanged and that the new members carry their distinct values.